Two highlight bugs in the body pattern module need fixing. Clicking the left button inside the highlighted mark clears the highlight, while clicking outside it leaves it in place, which is the opposite of what users expect. Entering the Pause state also drops the highlight, when it should keep it.

In the mouse handling, the comment says that a left press outside the highlighted mark releases it and a press inside keeps it. The code does the opposite: it sets HighlightedBodyPattern to null when IsHighlightedBodyPatternContains returns true. The condition is inverted, so I negate the containment check. I keep the order of the checks, with Mouse.LeftButton tested first, and I leave the body of the branch as it is. A test should check that a press inside the visual area keeps the highlight and a press outside clears it.

In the state-change handler, isBodyPatternWindow is true only for newState Running or oldState Pause. A transition from Running into Pause therefore counts as leaving the window, and the highlight is probably cleared downstream. Adding newState == Pause to the condition keeps the highlight across the transition. The Running-to-Pause case is worth its own test. I should still confirm how isBodyPatternWindow is used further down, including the category-loading path.